Tapping an item whose ClassId has no dot crashes the app, because extracting the file extension throws. Such items should instead open the detail page, as any other non-matching extension already does, so a missing extension no longer takes the app down.

Right now the tap handler takes the extension with Substring(LastIndexOf(".")) on stackLayout.ClassId. The existing comment already admits the assumption: when there is no dot, LastIndexOf returns -1 and Substring throws. Any ClassId without a dot therefore crashes the tap instead of navigating. I want a missing dot to give an empty extension. The later comparison is case-sensitive and sends anything unmatched to the detail page, so an empty string falls through there naturally. Guarding the index is simpler than wrapping the call in a try/catch, and it keeps the "last dot wins" behaviour intact. I also need to update the comment so it describes the new handling.

Edge cases: a name like "offer.v2.png" still gives ".png". A trailing dot gives "." and a leading-dot name gives the whole string; both still fall through as before. A null ClassId would still fail, and that probably needs a look separately. A test should pin that a dotless ClassId opens the detail page without throwing, and that "offer.v2.png" still resolves to ".png".